Three things go wrong in the job runner. The last log entry is read back with an encoding different from the one the log file is written in, so characters come out garbled. An Edison fatal error is reported and then swallowed, so the program keeps going. A muted company still sends error mails during timed syncs. Each should behave as intended.

The code that grabs the last log entry wraps the file in a Root element and reads it with Encoding.UTF7. The file appender probably writes with the system default encoding, so non-ASCII text such as Swedish letters is probably decoded wrongly. I'll read with Encoding.Default. The log-trimming code elsewhere also reads and writes with UTF7, so it needs the same switch to keep the kept lines unchanged. In RunJob, the EdisonFatalException handler logs the error and tells the view the job failed, but then returns false as if it were an ordinary failure. Rethrowing after the view call lets the caller halt the program. The general Exception handler stays as it is.

In the timed cycle, any errors, damaged invoices or warnings trigger mailSender.SendMessage even when companyConfiguration.Muted is set. Muting exists to silence that mail, so I'll guard only the error branch and leave the success-mail branch alone. A test should run an auto-sync cycle with a muted company and an SMTP setup, and check that the cycle runs through without sending that company's error mail.